On the sales delivery note screen, a user sets up a new note: number, F7, customer and warehouse. They add a line in the lines grid and type its article and units, pressing Enter after each. Enter leaves the next column in edit mode. If they then press F5 to save, the typed line does not reliably reach the saved note. F5 should save the note with every line as typed, even while a grid cell is still being edited, and show only the usual confirmation. This matters because typing with Enter and saving with F5 is the normal keyboard workflow.

The existing delivery note tests save after lines are entered, but none covers the keyboard path a user actually follows. In that path, Enter after the units moves to the next column and leaves it editing, and F5 arrives while the grid is still in edit mode. The save probably runs before the grid commits its pending edit, or the edit is committed in a way that loses the line. I want a test that reproduces that exact sequence before I touch the form's F5 handling.

The test drives the screen the way the menu opens it. It temporarily sets the default billing series to V41 in GeneralParams so the note lands where I can read it back. It types 1 into Num_Albaran and presses the new button, then types customer 9041 and warehouse 41. It focuses GridAlbaranesVenta_Lineas, clicks into the inner DataGridView and presses Space to get a line. It clicks the Articulo cell and types 90411, Enter, 3, Enter. Before pressing F5 I assert that Grid.IsInEditMode is true, so the test proves it covers the still-editing case and does not pass by accident. After F5, the only message collected should be Traduc(7849). Reading V41/1 back through SalesNoteMaintenance must then give a first line whose Articulo is 90411 and whose Unidades is 3.

A problem appears in the helper itself. Mensaje calls the protected WndProc through reflection and passes c.Handle. Once the row is saved, the editing cell's control can be disposed. Asking a disposed control for its Handle fails, or at best tries to create a new window for a dead control. A message sent to a window that no longer exists has nowhere to go, so the right behaviour is to skip it. I make Mensaje return early when the control is Nothing or IsDisposed. I prefer this to catching the exception around the reflective call, because catching it would also hide real failures inside WndProc on a live control.

The form side still needs a look. Whatever handles F5 on the delivery note probably has to end the grid's current edit and push the value into the bound row before it validates and saves. It must do this without showing any extra message, since the test expects exactly one. The same key handling may be shared with other document screens, so I should check them for the same gap.

The series default is restored after the Using block. The assertions on the messages and the saved line come after that, so a failed save does not leave V41 as the default for later tests in this class.